The station point indicator ignores its starting height. It always bounces at YOffset above world zero, so a point placed on raised ground or at any non-zero height gets an indicator at the wrong height. The indicator should bounce relative to where it was placed.

Today UpdateTransform builds the position from OriginalPosition.x and OriginalPosition.z. The height is only YOffset plus the smoothed bounce, Interpolation.SmoothValue(CurrentTime * JumpSpeed) * JumpHeight, and OriginalPosition.y is dropped. The comment there even states that. So whatever height the indicator is given at start, the first update moves it to a fixed band above zero. The fix is to add OriginalPosition.y to that sum, so the indicator keeps its start height and YOffset and the bounce sit on top of it. Rotation stays as it is.

JumpingIndicatorController's fixed-point branch has the same flaw with HighlightPosition.y, so I will fix it the same way there. Route positions are probably handed to these indicators, so that code should get a check too. A test should place the indicator at a non-zero y and check that, after updates, its height stays between OriginalPosition.y + YOffset and that plus JumpHeight, while x and z do not change.